The Clock script casts scoreTextMesh.text to string in three places, even though the text is already a string. The redundant casts clutter the time-parsing code and may draw compiler or IDE noise. The code should read cleanly, and the clock's behaviour must stay exactly as it is.

Two property getters and SaveTime in Clock all begin the same way. Each reads scoreTextMesh.text, wraps it in a string cast, finds the last ':' with LastIndexOf, and swaps that colon for a '.'. The cast does nothing, because text is already a string, so dropping it changes no behaviour. The comment about rounding to the shown milliseconds still holds. The edge cases also stay as they are: if the text has no colon, LastIndexOf returns -1 and Remove throws. That is out of scope here.

I could pull the three copies into one helper, since the code suggests it, but that is a larger refactor. I'm keeping this to a mechanical cleanup. The same kind of needless cast in CombineChildren, on filters[i].renderer, gets the same treatment. A test only needs to confirm that the parsed values are unchanged, for example that "01:05:250" still yields 6525 hundredths.